The module that asks players to review a world after their first visit no longer fits the rest of the game. It still subscribes through the old signal API and reads the world's room address under an outdated name, so it probably fails to build. The room-entry and room-exit handling should work again on the current signal system, so that the review prompt fires as intended.

Today the module's LoadAsync subscribes OnRoomLoaded and OnRoomUnloading through Signals.Listen, and teardown removes them with Signals.Unsubscribe. Both handlers return early unless there is a pending review whose WorldInfo.IsCurrentRoom is true and IsSameRoom matches WorldInfo.RoomAddress against the signal's RoomAddress. Signals are now bound through Peltabex.Signal, and WorldInfo exposes its address as Address, so these calls are probably why the module doesn't compile. RoomLoaded and RoomUnloading also gain a RoomAddress property, null when there is no room, and WorldInfo gains IsCurrentRoom in its own partial. That keeps the handler bodies as they are, rather than digging into signal.Room?.Address inline.

I'll switch subscription to Peltabex.Signal.Bind and teardown to Peltabex.Signal.Unbind, keeping the two paired with the same method groups so nothing stays bound after unload. The address reads move to Address. The null cases need care. IsCurrentRoom compares only room ids, through GameRoomProvider.IsSameWorld, and is false when either address is missing. A RoomUnloading with no room yields a null RoomAddress, so IsSameRoom has to tolerate null, which I still need to check. A test should show that binding and unbinding are symmetric, that a pending review is ignored for a different room or when none is pending, and that it is acted on when the room matches.